The limit form offers a separate option to restrict polygon vegetation to the limit zone. Today, ticking only that polygon option does nothing: limit filtering runs only when the rectangle-vegetation limit box is checked. Users who want only polygon vegetation trimmed to the limit get no filtering unless they also tick the rectangle option. Each option should work on its own, so that limit filtering applies whenever either vegetation limit option is enabled.

In this file, both processing paths call Filtrage_limit on output_AGNobj only when frm_limit.chkB_RectVeget_limit is checked. The polygon checkbox, chkB_PolyVeget_limit, never triggers the call, so selecting it alone has no effect. I want the call to run when either box is checked, which means an OR of the two Checked properties in both places. The cleaner alternative would be to make Filtrage_limit check the boxes itself and call it every time, and it probably does look at them to decide which vegetation types to trim. That would still mean touching every caller, so I'll keep the gate at the call sites and just widen it, which changes less.

The same gate appears in several other files and needs the same change there. One polygon-specific path in those files should gate on the polygon box alone. If Filtrage_limit probably branches per type inside, checking only the polygon box must trim polygons and leave rectangles alone; I still need to confirm that. A test should cover all four checkbox combinations. With neither box checked the output must stay unchanged, and with only the polygon box checked polygon vegetation outside the limit must be removed.